In the write-out routine that pushes data_out to the device, the local arrays for channels, totals, alarms and timers are named as if they hold the slots that are in use. In fact they collect the indices or group starts that have no data and are handed to the delete commands. Anyone reading or changing this code could think live entries are being deleted, or "fix" the logic the wrong way. I want these names to say what they actually hold. The behaviour must stay exactly the same: the same writes, the same delete lists, in the same order.

Right now the CHANNELS region loops over indices 0 to 98. Each index with a non-null data_out.channels entry goes to Command_Write_Channel, and every other index goes into used_channels, with used_channels_count tracking how many. That array and its count then go to Command_Write_DeleteChannels. TOTALS, ALARMS and TIMERS follow the same pattern on groups: totals and alarms in fours, timers in eights. A group is written if any member is non-null. Otherwise its starting index goes into used_totals, used_alarms or used_timers, and those lists are passed to the matching delete command.

So the name contradicts what the array holds. The comment above the channel block already says indices with no data_out entry are gathered for deletion. In its example, 89 indices out of 10–98 end up in the list. The variable named "used" therefore holds exactly the unused ones. That mismatch is the whole problem. Nothing in the control flow is wrong.

The fix I want is a pure rename. The four arrays and their counts become unused_channels, unused_totals, unused_alarms and unused_timers. I considered inverting the logic instead, so the arrays really held used slots and the delete commands were told what to keep. That would mean changing the Command_Write_Delete* signatures and whatever they do inside, which is far riskier than fixing a misleading name. Adding clarifying comments while keeping the old names would leave the trap in place for anyone scanning the calls. The rename keeps each array's size (99, 8, 16, 4) and each loop's stride as they are.

For edge cases, I need every reference inside each region updated together. That means the declaration, the increment inside the else branch, and the argument pair to the delete call. Missing one would fail to compile rather than change behaviour, which is reassuring. These are locals, so no other file should reference them. Still, the Modbus regions further down probably use a similar pattern and are worth a look for the same misnaming. I'm leaving those alone here. The delete methods' own parameter names also deserve a glance, so they don't reintroduce the confusion.

For tests, behaviour has to stay identical. A test should populate data_out with some channels, for example 0–9, plus a few scattered totals, alarms and timers. It should then check that the write commands fire for exactly the populated indices or groups. The delete commands should receive the complementary lists with the right counts, such as 89 channel indices in that example and the empty group starts in ascending order.